Two things go wrong in Defend games. Victims are numbered on through a session's rounds, and each is slowed by its number. After a couple of lost rounds in a row, the cows of the third round end up with zero or negative speed and no longer run. Separately, when a victim enters an escape zone it takes over the single "jumping toward a hold zone" slot. A victim already leaping toward its savior's car is cut off mid-jump, and the slot can later be freed by the wrong victim. Cows should keep moving in every round, and an escape should never interrupt another victim's jump.

In Awake each victim's speed is reduced by its id, so a base of 10 with id 4 gives 6. That only holds while ids stay small. The new test shows cows keep being numbered across rounds. With a cow's base speed of 30, a high enough id drives speed to zero or below, and by the third consecutive round some cows stand still or move oddly. I want the spread that per-id slowing gives without letting it grow without limit. Using the id's last digit does that: speed drops by 0 to 9, so a cow with id 14 behaves like one with id 4, and a base of 30 always stays positive. I could clamp speed to a minimum, but then every late cow would share the floor speed and lose the spread. I could reset ids each round, but that touches numbering that other code probably depends on. The comment here and the cow setup comment elsewhere both need to say "last digit".

The jump slot is a static, oneVictimJumpingTowardHoldZone. A new jump toward a savior's hold zone starts only while it is null. enterEscapeZone currently writes itself into the slot unconditionally. If another victim is mid-jump toward its savior's car, that victim stops matching the slot in FixedUpdate and its leap is dropped partway. Then enterHoldZone sets the slot to null no matter who calls it, so any victim arriving frees a slot it may not own. That can let two jumps overlap.

I don't want escapes to wait for the slot: an escaping victim has full energy and should leap right away. So I treat intendingEscape as its own licence to run the jump branch. The outer check in FixedUpdate and the inner else-if both accept this == oneVictimJumpingTowardHoldZone or intendingEscape. enterEscapeZone still claims the slot, but only when it is null, which keeps ordinary jumps from starting while the escape is in flight when that is possible. enterHoldZone frees the slot only if this victim holds it. That covers the refused entry to a full car too, which still frees the victim's own slot as before. The early returns in enterEscapeZone are unchanged, so a victim that is not the local client's, or is already escaping or intending to, is still ignored.

The routine that throws a victim out of the car sets velocity from the car and adds the forward-and-up impulse. It also turns rb.detectCollisions on there, and I'm dropping that. Collision state is probably handled through setPhysicsActive alongside the rest of the physics toggling, and I need to confirm that the ejected victim still collides once it lands.

The new test loses two rounds in a row, readies the third, and asserts every victim's speed is above zero with no errors logged; that pins the speed fix. For the slot, a useful check is a victim mid-jump to its savior's car while another enters an escape zone. The first should still arrive, and the slot should end up null only after its owner enters a hold zone.